The save/record code is harder to read than it should be. A new hero record seeds its base-property dictionary with bare numeric keys such as 10041 and 10001, so nobody can tell which stat each entry is without looking up the numbers elsewhere. A few local variables also have vague or misleading names: a numbered JSON string, a directory path called a file path, and a single cloud row called "items". I'd like this cleaned up so each key and variable says what it is. Saved data, file locations and cloud fields must not change.

When a new game record is created, `HeroData.HeroBaseProDict` is filled with five entries: 10041, 10051, 10061, 10021 and 10001, each set to zero. The comment above them says adding a key twice would throw, but the raw integers tell a reader nothing about which stats they are. These values are probably the base entries of `NumericType`. If so, writing them as `(int)NumericType.DamageBase`, `WuXingBase`, `GenGuBase`, `MaxHPBase` and `HPBase` makes each line explain itself. Before I swap them, I need to check in the enum that each member's value is exactly the number it replaces, in the same order. The keys are saved in player records, so one wrong member would quietly move saved stats to the wrong property.

I'm using casts to the existing enum and not adding new local constants. The enum is already the one source for these IDs, and the dictionary stays `Dictionary<int, long>`. Changing the key type would change how the record serializes and could break saves that already exist. The cast keeps the stored keys identical. One edge case: if two of the enum members I pick had the same value, `Add` would now throw at record creation. Confirming the five values are distinct and match the old literals rules that out.

The rest is renaming locals, with no change in behaviour. In the save routine, `json2` becomes `globalJson`, because it is the serialized `GlobalRecord` written to `ResRecordPath`. In `InitRecordDir`, `recordFilePath` holds the `persistentDataPath + "/Record"` directory that gets created if missing, so `recordDir` fits better. In the cloud upload, `query.First()` returns a single `LCObject` from "GameResRecord" or null, and a new one is made when it's null. Calling that one row `items` suggests a collection, so `row` is clearer. The field names written to it stay as they are: TapId, nickname, Level and LeftCount. So do the `Save` calls, including the one on `GameNumLC`. All these names are local, so nothing outside their methods needs updating.

A test should check that a freshly created game record has a `HeroBaseProDict` with exactly the same five integer keys as before, 10041, 10051, 10061, 10021 and 10001, each mapped to zero. That pins the enum mapping so a later change to `NumericType` can't shift saved keys without anyone noticing. Beyond that, a round trip of saving and reloading the global record file, plus a check that the record directory is created when missing, would confirm the renames changed nothing.